The tests for new drills and for copying between drills cover too little. Today the File › New test makes one untitled drill and only checks its name, field, layer count and new flag. It never makes a second drill from the first drill's tab, and never checks that the new drill accepts a placed item. The copy-and-paste test moves two markers between two drills on the same first blank field. It never copies a player with a drawn run, and never pastes onto a different field. These tests should cover those cases, because those are the paths users actually take.

Right now the NewDrill helper always calls StartPageForm.NewDrill with the first entry of SportCtrl.Info.Fields. That means every test that uses it ends up on the same blank field. NewDrillFromMenu queues one WhenShown handler that clicks the NewForm's AcceptButton, calls oMain.New() once, and returns the file name, field name, layer count and IsNew. CopyPasteBetweenDrills places two markers on that first field, rubber-bands a rectangle from 50,50 to 220,180, copies, and pastes into a second drill. Besides the copy check in the first slot, its assertions only check that two items arrived and that the list starts with "Marker@".

The gap is that neither test exercises the state a user is in partway through a session. If File › New is opened from a drill tab rather than the start page, the dialog may be initialised from the active document. A drill created that way could also fail to take items. And copying between drills on the same field says nothing about item coordinates or line data carried across different field definitions. A player with a run is the richer case. The run is a line attached to the player, and it should come along with him.

For the field choice, the simplest lever is an optional index on NewDrill, defaulting to 0 so that existing callers are unchanged. I prefer a plain index over looking fields up by name inside the helper. A caller that needs a specific field by name can still compute the index itself with FindIndex. For the copy test I pass index 1. I'm assuming the start page lists at least two fields and that index 1 is Full Pitch. The docs I'm writing call it that, so this is worth confirming against the field list. I don't assert the field name in that test.

In NewDrillFromMenu I loop twice, registering a fresh WhenShown handler each time before calling oMain.New(). I do it this way because each handler presumably fires for a single dialog. The second iteration runs with the first drill's tab active, which is exactly the path I want covered. After the loop I place a player at 100,100 on the active drill and append Items(oDrill) to the result. The expected result becomes "Untitled*", "Blank Pitch", "1", "True", "Player@100,100". The name still reading "Untitled*" after the second New and the layer count staying 1 are both worth pinning. So is the fact that the drill contains only the new player.

For the copy test I add a player at 200,150 and draw a run from him to 260,170. That means DrawLine in the edit tests has to become internal so this class can call it. The rubber band then has to grow to reach 300,200 so that it encloses the whole run, not just the player. The assertions change to a count of "4", which is two markers, the player and his run. They also check that the pasted list starts with "Marker@100,100;Marker@160,120;Player@200,150". Pinning exact coordinates catches a paste that shifts items or rescales them between fields. I use StartsWith rather than equality because the run's own description format is better left unconstrained here.

I keep the copy-enabled check unchanged, "True|True" in the first slot. The test gets renamed to CopiedMarkersAndPlayerWithRunPasteIntoAnotherField so the name says what it covers. Other tests that pass an index to NewDrill, such as the view test that looks up Full Pitch, rely on the same optional parameter.